The helpers in the control service layer carry throwaway locals that are assigned once and returned or passed on right away, plus unused assignments and unclear names. They clutter the code and hide intent. Tidy them without changing any behaviour.

In the extension helpers, GetCoolingSetting stores the result of FirstOrDefault over the CoolingSetting query in a local named clToDilution and then returns it. GetHeatingTime does the same with a local val taken from GetLiquidHeatings. Neither local adds anything, and clToDilution is a misleading name for a cooling setting. Returning the expressions directly keeps the same query, predicate and null-on-no-match result. I'm choosing not to rename the locals instead, because the simplest form makes the intent plain.

The same pass touches other files. An unused return value from Update goes, the speed locals get X/Y names, a one-shot "HeatRod" local is dropped, and a (long) cast on MotorFinal goes. That cast needs a look: MotorFinal's return type has to still fit Distance without it. Tests should confirm both helpers still return the matching entry, and null for an unknown key, just as before.